The in-memory approval sample carries data nothing uses. Contacts have a printed name, and activities and history records hold titles, statuses and comments, all of which the sample never reads. The sample should keep only what the approval engine needs, so readers aren't misled.

The example entry points build the document owner with new MemoryEntity(Guid.NewGuid(), "Author"). The "Author" name is only stored; as far as I can tell nothing in the sample reads it back. I'm removing Name from MemoryEntity, along with the other unused fields: the activity Title, the history Status and Comment, and the document Date. With that, the constructor takes only the Guid. Both call sites here, the sequential one and the parallel one, have to switch to the one-argument form, and nothing else in them changes.

The xUnit ApprovalTests fixture builds its document the same way and needs the same edit, and MemoryEntity.None drops its empty-string name too. Before building, I should search for any remaining two-argument MemoryEntity calls or reads of .Name, including any output that might print the owner. Existing tests passing after the trim should be enough to show the engine's behaviour doesn't depend on the removed fields.